The SFA registration test stops at a refused activation. It proves that the chosen instances are stored and that the site stays registered but not activated. Nothing checks what matters next. Confirming the activation again once the cloud accepts the clients should activate the site, keep the registered instances and give every company its cloud id. After that, a company created on the site should become a cloud client, and the start should check its tenant against the tenant stored at registration rather than a separate site setting. The scenario should be carried through to those outcomes.

Today the test points the local server at a handler that lists three product instances for the business, answers 404 for other product-instance URLs, gives one address locale and returns 500 for everything else. It registers, checks that the client management and desktop instances are stored, and checks that the site is registered but not activated. It then opens the activation dialog and clicks ok once. It asserts two POSTs to the tenant's clients endpoint for MARTIN and DURAND, that the callback was told false, that the error ends with "relancez l'activation.", and that the site is still registered and not activated. The refusal is the end of the story, so the message telling the user to retry is never shown to be true.

The start's tenant check is changing too. MilaNixsStartup no longer reads ConfiguredTenantId from the SfaTenantId site setting. It reads the stored SFA info and takes the client management instance's tenant. Registration already writes that info, so right after registering I can ask the container for MilaNixsStartup and expect ConfiguredTenantId to equal the test's Tenant as a string. The class becomes internal, so I still need to check that the test assembly can resolve it by type. While the site is only registered, I also want CreateSfaFolder("MARTIN") to return false, so that no cloud client is made before activation.

For the retry I keep the refusing handler in a local instead of rebuilding it. Inside the dialog callback I click ok, read the error, and confirm the site is still not activated. Then I swap the server's handler for one that answers POSTs itself, with 204 for URLs ending in /connect and a 201 with a fresh id for the rest, and falls back to the refusing handler for everything else. Then I click ok again. Reusing the refusing handler keeps the instance listing and locales the same across both attempts, so the only difference is that POSTs, client creation and connect alike, now succeed. The callback's single nullable bool becomes a list, because it is now called twice and I want false then true in that order.

The POST assertion changes shape. Instead of only URLs I map each request to "connect" or to the name in its JSON body. I expect MARTIN and DURAND from the refused attempt, then MARTIN, connect, DURAND from the accepted one. I pin that sequence as it is. Only one connect shows up, and the reason for that is a detail of the migration that I may want to look into. The error text assertion stays, because it comes from the first click.

After the dialog closes the site must be activated. The stored info must still hold the same client management id, tenant and desktop id, so the retry does not lose or rewrite the registration. Every company from ICompaniesService must carry a non-empty ErmId. That service needs the MireVan.Services using.

Last, the test checks the behaviour once activated. I add a "NOUVEAU" company to the group as a personne morale, clear the recorded requests, and expect CreateSfaFolder("NOUVEAU") to return true. The first POST should go to /v2/tenant/{Tenant}/clients, and the company should then have a non-empty ErmId. With that, the test name describes the whole path: registration, refusal, successful retry, then a new company made in the cloud.